In the form's designer setup, the Cancel and Validate buttons set their icons from project resources through explicit casts to System.Drawing.Image. The casts are redundant noise. They should be dropped so the setup code reads cleanly, with the buttons looking exactly as they do now.

The initialization code in the VelmeTia namespace sets bttCancel.Image from Properties.Resources.cancel and bttVal.Image from Properties.Resources.valide. Each value is wrapped in a cast to System.Drawing.Image plus two extra sets of parentheses. Strongly typed resource properties for images are normally generated as Bitmap. Bitmap already converts to Image implicitly, so the casts probably do nothing. I still want to confirm the generated types of cancel and valide before removing them. If either property were typed object, dropping the cast would stop the code compiling.

I'm only touching these two assignments. The rest stays as it is: ImageAlign, Location, Name and the Click handlers bttCancel_Click and bttVal's. I'm not reworking the designer file further or changing where the images come from. There is no runtime behavior to pin down here. A successful build, plus a glance at the form to check that both buttons still show their icons on the left, covers it.